The level helper only knows how many levels a chapter has and how many come before it. Code that runs a battle level has nowhere to ask which level config a chapter and level map to. It cannot split a level id back into chapter and level, or fetch a level's enemy entries. It also cannot tell whether a level is a boss level or the chapter's last level. Callers need these answers in one place so the battle flow, the spawns and the level UI all agree on how levels are keyed and classified.

Right now the class exposes chapter-level counts read from ChapterConfig: the level count, the pre-level count, and GetTotalLevelCount, which adds level or level minus one depending on isCurrent. Nothing ties a (chapter, level) pair to a LevelConfig row. The callers build chapter numbers like 50000 or 56000 + 1000 * (race - 1), and levels like difficulty * 100 + level. So I will key a level as chapter * 1000 + level and keep 1000 as a private base. That number is an inference from the callers, so I will say so in a comment. The same key serves as the LevelConfig id and as the random spawn seed.

The encode and decode go on the helper. The decode is static so LevelConfig can derive its own Chapter and Level from its Id without the singleton. LevelConfig needs a new EnemyType column, and I am adding a small EnemyType enum with Normal = 0 and Boss = 1; those are the only values the callers read. The enemy-team builder I want will mirror BattleHelper's TeamConfig path. It belongs in a second file, so the class becomes partial. Partial is better than a separate static class, which would scatter level logic away from the chapter counts.

On edge cases: a level with no LevelConfig row should read as Normal, not throw. GetBattleEnemyType uses a null-conditional with a Normal fallback, so IsBossLv is false for missing rows. IsLastLv compares level >= GetLevelNum(chapter). For a chapter without a row, GetLevelNum counts 0, so every level counts as last; I should check whether callers can reach that. GetDetail takes a chapter it does not use yet. I am keeping it for callers who pass one, but it only looks up detailId.

Tests should pin these down:
- GetLevelKey and GetLevelChapter round-trip for levels below 1000.
- A missing LevelConfig row yields Normal and IsBossLv false.
- A row with EnemyType 1 makes IsBossLv true.
- IsLastLv flips exactly at the chapter's LevelNum.
- LevelConfig.Chapter and Level agree with the helper's decode.